The test methods in the HwaArchiveTests class use snake_case names like Commit_into_a_missing_archive_creates_it_and_reads_back. That does not match the PascalCase convention the rest of the C# code uses, and naming analyzers or style checks are likely to flag them. Every test method in this class should have a PascalCase name that keeps the same wording and meaning, so the names stay readable in test runner output. Test bodies, assertions and behaviour must not change. Only the method names should differ.

HwaArchiveTests is a sealed xUnit class with [Fact] methods. They cover committing into a missing archive, append-only additions, rewriting on replace or drop, case-insensitive name matching, TryOpen reporting unreadable versus missing files, a cancelled append, and a failed rewrite that leaves no temp file. Each name is a snake_case sentence. Member names elsewhere in C# are PascalCase, so these stand out and will probably trip a naming rule. The sentence style is useful because the name says what the test proves, so I want to keep it.

I'll turn each name into PascalCase word for word, capitalising every word and dropping the underscores. Single-letter words like "a" become "A", which gives ACancelledAppendLeavesTheOldArchiveAsItWas and ReplacingOrDroppingWritesAFreshArchive. I could suppress the naming rule for the test project, or move to Method_State_Expected triples. Suppressing leaves the inconsistency in place. Restructuring the names would be a bigger change than this needs and would lose the plain-sentence readability. So a direct conversion is the smallest honest fix.

Helpers like Stage, Commit and Wanted, along with ArchivePath, the Dispose setup and the fact that sits just above the first renamed one, stay as they are. xUnit discovers tests by the [Fact] attribute, not by name, so nothing else needs to change, although CI filters or docs that name these tests would be worth a search. The bodies stay identical and all the facts should still pass unchanged. The suite itself is what pins the behaviour down.